The temperature-driver interface, ITempDriver, is being referred to by a new location, and the 温湿くん serial driver still refers to it at the old one (inside Core). It needs to implement the interface where the interface now lives, with no change in behaviour. Serial reading, config loading and the config dialog must all work exactly as they do today, and the host must keep recognising the driver. This matters because a driver that names the interface at a stale location either fails to build or is no longer seen as a temperature driver, and users lose their 温湿くん readings.

Today Onshitukun declares Implements Core.ITempDriver, and every member carries its own Implements Core.ITempDriver.X clause. That covers Description, DriverName, DefaultConfigFile, Version, both Init overloads, GetTempData and both EditConfig overloads. The file also imports JalsaTro.TempDriver.Core.ITempDriver, which brings in the members of the interface rather than a namespace. That is unusual, and it does not help resolve the type name. The interface is probably now meant to be reached as JalsaTro.TempDriver.ITempDriver rather than through Core, so every Core.ITempDriver reference here points at the wrong place.

The simplest fix is to import JalsaTro.TempDriver and refer to the interface as plain ITempDriver in the class header and in every Implements clause. I could instead fully qualify each clause, but that repeats the namespace ten times. It would also differ from BeeeTop, which I am updating the same way, to a bare ITempDriver. Keeping both drivers in the same form makes the next driver easy to write by copying.

I am deliberately leaving Core.TempData and Core.ConfigBase qualified as they are. Only the interface is changing location. With JalsaTro.TempDriver imported, Core should still resolve to JalsaTro.TempDriver.Core, but I will confirm that when I build. The overloaded members need care. Init() and Init(xmlFile), and likewise the two EditConfig forms, each name the same interface member in their Implements clause, and VB matches each one by signature. Renaming the qualifier does not change that matching, but a typo would show up as an unimplemented-member error, not as silent misbehaviour. Nothing in the method bodies changes. GetTempData still opens the port when needed, and Init still builds a new Config and loads the default file when it exists before initCommon rebuilds the port.

BeeeTop gets the identical treatment. Any other driver that still says Core.ITempDriver needs a look too, as does any host code that looks drivers up by interface type. The check that matters is that the project builds without errors. Beyond that, the host's driver discovery should still list 温湿くん with its DriverName, Description and Version. Calling Init and then GetTempData should behave as before, and EditConfig should still open OnshitukunConfigForm both with and without a file argument. If there is a test that enumerates driver types, it should assert that Onshitukun is assignable to the interface at its new location.